Smart grouping by bounding box over-groups rotated shapes. When a shape is rotated, its box gets inflated a second time, as if the box the host reports were still the unrotated rectangle. Shapes that sit near a rotated object but do not touch it end up merged into its group. Please make rotated shapes use the box the host actually reports, so grouping matches what the user sees on the page. It would also help if each grouping run reported how long it took, so users and maintainers can judge performance on large selections.

GetBBox calls GetBoundingBox on the shape, reading left, bottom, width and height. It then reads RotationAngle. If the angle is not near zero, it treats that box as the unrotated rectangle. It computes the extents of that rectangle rotated about the same centre and returns the larger box. That is only correct if GetBoundingBox returns the shape's unrotated frame. My understanding is that the host's GetBoundingBox already returns the axis-aligned box of the rotated shape. So the code expands an already-expanded box. The code's own comment gives the scale: W=10, H=4 at 30° grows to about 10.66 by 8.46. Those inflated boxes then make BBoxOverlap report overlaps between shapes that are visibly apart.

The fix is to trust the host's value and return L, B, L+W, B+H with no rotation handling. I considered keeping the rotation maths and instead asking the host for an unrotated frame to feed into it. I am not sure such a call exists, though. And the overlap test wants the visible extent anyway, which is exactly what GetBoundingBox gives. Dropping the RotationAngle read also removes the try/catch around a dynamic property access, which is slow when called per shape. For shapes at angle zero, the result is unchanged.

I also want each run to report its duration. Both grouping routines build a GroupResult and run their work inside BatchRunner.Run. I'll start a Stopwatch before the batch and set result.ElapsedSec after it returns, so the time covers the whole batch, including reading the selection. GroupResult needs an ElapsedSec property, which I still have to check for or add. Whatever shows the result can then display it.

Tests should check three things. A shape rotated 30° with a known host box gives exactly that box back. Two shapes whose reported boxes are apart but whose old inflated boxes would overlap stay in separate groups. An unrotated case behaves as before. For timing, only check that ElapsedSec is non-negative after a run.